Several selection-changed handlers on this HR form crash when a combo or lookup has no selection. This covers clearing the branch, grade or cost-center combo, an empty department selection, and an empty employee lookup. In each case the code calls ToString on a null EditValue and throws a NullReferenceException. The handlers only catch GARRERIAException, so the exception escapes and the form errors out. An empty selection should be treated as "nothing selected": the dependent filter should use an empty id, the lookup should find nothing, and the form should keep working without an unhandled exception.

The branch, grade and cost-center handlers each read the combo's EditValue into a local value. Only if that value is not null do they call ToString on it and store the result in an id variable (branchId, gradeId, costCenterId). That id is then concatenated with filterPrefix and a StringTable suffix to form the filter text for CreateFilteredTable. That part is already null-tolerant. The trouble is the last argument to CreateFilteredTable, which calls EditValue.ToString() directly on the same combo, so an empty selection still throws. The department handler and the employee-lookup handler have the same problem in a different place: both pass EditValue.ToString() straight into Rows.Find.

The catch blocks that are visible catch GARRERIAException only, so a NullReferenceException is not handled there. The branch handler's CreateFilteredTable call does not appear to sit inside that try at all. Either way the exception probably escapes to the UI event loop.

For the three filter handlers, the simplest fix is to pass the null-safe id that was just computed as the last argument. The code has already resolved "the combo's value as a string, or whatever the default is when null" into that variable. Reusing it keeps the filter text and the last argument consistent, and it avoids a second null-handling form that could drift apart from the first. I need to check how branchId, gradeId and costCenterId are initialised above the null check. If they start as an empty string, CreateFilteredTable now receives an empty string when nothing is selected. I should also confirm that CreateFilteredTable accepts that value without error, because it is probably used as a key or a table-name fragment.

The two Rows.Find calls have no local id, so there I would use Convert.ToString(EditValue). It returns an empty string for null and otherwise calls ToString, so non-null values behave exactly as before. An empty key should simply find no row. The existing `if (row != null)` guard then skips all the combo and record updates, which matches the existing comment that a missed lookup leaves everything untouched. One edge case to check is DBNull: a bound lookup can report DBNull.Value instead of null. Convert.ToString turns that into an empty string too, and DBNull.ToString already did the same, so nothing changes there. Rows.Find still needs a primary key on the table, and this change does not affect that.

I will also rewrite the comments that describe the crash so they describe the null-safe behaviour instead. Otherwise they would wrongly claim an exception is still thrown. I am leaving the other comments alone, such as the one about evaluationResultCombo being rebound by whichever handler runs last and the one about branch-versus-company ordering, since this change does not address them. No other file needs to change.

Tests should clear each of the branch, grade and cost-center combos and confirm that no exception is raised. They should also confirm that CreateFilteredTable receives the same id used in the filter text. Setting the department combo and the employee lookup to null, and separately to DBNull, should leave the dependent combos and the current record unchanged. Finally, a normal non-null selection should produce the same filter and lookup results as it does today.